The login dialog ignores any user object the login service might resolve or refresh during validation. It also still checks for the old wrong-password result, so failed logins no longer clear the password field. Wrong credentials should clear the password again, and successful logins should use the validated user.

Right now the view model passes `this.SelectedUser` by value into `UsersService.ValidateLogIn` along with `this.Password` and an out message. It branches on `LoginError.NoError`. On failure it shows a message box, and when the result is `LoginError.WrongPassword` it empties the password. The service contract is changing so the user is passed by reference. Validation can then hand back a replaced or refreshed user. The failure case for bad credentials is now reported as `PasswordOrUserIncorrect`, so the old comparison would probably never match.

A property cannot be passed by ref, so I copy `SelectedUser` into a local `user` and pass that. The success path should probably use `user` rather than re-reading `SelectedUser`, and I still need to check that. Other callers of `ValidateLogIn` and any other references to `WrongPassword` need the same update. A test should confirm that an incorrect password or user clears `Password`, and that other failures leave it intact.